The TrackOnLine calls in this class each catch the WebException thrown by GetResponse in a variable named leException1. The trailing "1" suggests there are other exceptions nearby, but each catch has only one. That makes these blocks slightly harder to read, and it is inconsistent with the naming used elsewhere. I'd like the exception variable in these five catch blocks to have a plain, consistent name. Nothing about how errors are handled may change: the same messages, the same null checks, and the same reading of error payloads. This is a readability cleanup only.

Five methods in this class call GetResponse on an HttpWebRequest to TrackOnLine. Each wraps the call in try/catch on WebException and binds the exception to leException1. There are two shapes. Three of the blocks take leException1.Response as the HttpWebResponse, rethrow a plain Exception reading "Impossible de se connecter à TrackOnLine : " plus the message when that response is null, and otherwise let the later status branches deal with the error response. The other two check leException1.Response for null, throw the same message in that case, and otherwise read the response stream with a StreamReader and pass the text to ResultPost.parseJson.

In every block the "1" suffix has no meaning. Each catch declares exactly one exception variable and nothing competes with it in scope. The suffix probably survived from an earlier form or from copying. It makes readers look for a second exception that doesn't exist, and it differs from the usual le-prefix plus descriptive name. I'll rename it to leException in all five places.

The rename has to be complete inside each catch block. Every use needs to change together: the Response access, the null check, the Message concatenation, and the GetResponseStream call in the two payload-reading blocks. If I miss one in a block, the build fails on an undeclared name, so the compiler will catch partial edits. I'll only touch the catch variable. The identifiers around it (loResponse, loWebService, loStreamRead, lcData, oResultPost) stay as they are.

I considered doing more while I'm here. One option is to fold these near-identical blocks into a shared helper. Another is to keep the original WebException as the inner exception instead of copying only its message. The comments in the first block explicitly say the inner exception is not kept and only the message is carried over. Changing that would alter what callers see, and the task is strictly a rename. Behavioural changes can be a separate piece of work. The same goes for wrapping the StreamReader in a using block: worth a look, but out of scope.

Scope is the main thing to check. Because the variable is local to its catch clause, the rename cannot collide with anything outside its method. I should still confirm that nothing else named leException is declared in an enclosing scope of these methods, since C# rejects a catch variable that shadows an outer local. If such a name exists, the compiler will report it and I'll pick a different one. The exception messages and the Timeout = 5000 setting in the first method are unchanged.

No new tests are strictly needed for a rename, but existing coverage should still pass. Useful things to pin down: a request that fails with no response still throws an Exception whose message starts with "Impossible de se connecter à TrackOnLine : ". An error status in the response-forwarding methods still reaches the status handling after the catch. In the two payload-reading methods, the error body still goes to ResultPost.parseJson. A clean build plus those checks shows that the behaviour is unchanged.